Comments across the billing code still carry references to an internal bug tracker, such as "Bug 270412", "#1537" and "#1230". These numbers mean nothing to anyone reading the code now. They should be stripped so comments keep only their explanatory text, and behaviour must not change.

In the invoice import path, the comment above the call to OuvrirBaseSqlServerADO reads "26122019 Bug 270412. Mis en fonction." The date and the note "Mis en fonction" still say something useful. The bug number points to a tracker that readers cannot consult. I keep the date and the note and drop only "Bug 270412." The ADO call, its arguments and the PreparerImportDatasForXlsAndXml call before it stay as they are.

This is part of a wider sweep of the same kind. Other files drop "#4389", "#1019", "#1315", "#1537", "#1230", "#Bug0036851" and similar tags. Where a comment was only a marker, such as "// #1227." or "// Fin : -#1537", I remove it entirely. I leave "#VP10" alone, since it is probably not a tracker reference. Only comments change, so nothing can be tested for behaviour. It is enough to check that every file still builds and that no code token was touched by accident.